String-valued and unknown-typed enums in the generated TypeScript come out wrong. Members such as "in-progress" should be emitted with their original string text as values, not numbers, even after member names are renamed. Integer enums should keep numeric values. The enum emitter also has to compile against the reworked enum schema interface.

Today EmitEnum sets isNullable for enums whose Location is ModelKind.String or ModelKind.Unknown and then calls MarkNullable on the schema. That flag is the wrong concept. What these enums need is string values in the output. Each member is still added with its ordinal index through AddValue, and the raw text is recorded with SetMemberValue. The enum schema interface no longer offers those calls. It now has UseExplicitValues, which sets the builder's UseStringValues, and MapValue, which stores the name and value in EnumStringValues. DefineEnum has also become CreateEnum. So I switch the flag call to UseExplicitValues, the per-member call to MapValue, and the definition call to CreateEnum. I keep the ordinal as the index. Only the comment changes to describe string values instead of nullability. The isNullable variable name stays for now, though it is probably misleading.

I also add an INameFormatter alias to Abstractions. Sibling generator files get the same alias, so the name probably clashes with another namespace. MapValue overwrites on repeat, so if two raw values sanitize to the same member name, the later one wins. A test should check that a string enum writes its raw strings as values, that renamed members keep their original text, and that an integer enum still writes numbers.